The static internal-pressure routine is harder to read and trust than it needs to be. It keeps a second variable that always holds the same value as the water influence width, and the water increment for Tmax_Paw3 divides by that copy, not by the width itself. It also computes a local slope in the non-seismic branch that nothing appears to use. I want the routine simplified so the water increment clearly depends on the influence width, with the dead work gone. Every computed reinforcement force (Tmax_Paw1/2/3 and the rest) must stay exactly the same.

Right now the method declares `d` next to `dInfluenceWidth`, both starting at 0. Inside the water setup they are always set together: both become 0 when `dLH` is greater than `FLocalHeight`, and otherwise `d` is copied from `dInfluenceWidth = FLocalHeight - dLH`. The only place `d` is read is the divisor for `FPaw3` in the `waterIncrement` calculation, and the comment there already admits that `d` equals `dInfluenceWidth`. So `d` is a pure alias. I'll delete it and divide by `dInfluenceWidth` directly, shortening the comment to match. I'd rather keep `dInfluenceWidth` than `d` because its name says what the value means. The result is the same in every path, including the case where water is off and both would have stayed 0. That branch already assumes a nonzero width, and this cleanup doesn't change that assumption either way.

The `localSlope` local in the `seismic == false` branch is assigned from `FindSlopeIntercept(WallStructure, FRho, true).X` and then never read in this method. I'll drop the whole statement. The comment beside it says the local slope is set in CalcExtLocalHeight, so the value probably lives elsewhere. Before removing the call, though, I still need to open `FindSlopeIntercept` and confirm it is a pure computation. If it writes anything back onto `WallStructure` or `InternalEP`, removing it would quietly change later results, and then I'd keep the call and drop only the local.

Nothing outside this method should need to change. A regression test should run the static (non-seismic) case with water enabled, where `dLH` is below `FLocalHeight`. It should check that Tmax_Paw1, Tmax_Paw2 and Tmax_Paw3 match the values the code gives before this cleanup. It should also cover a dry case and a seismic case, so the removed slope call is shown to have no effect on the outputs.